The cash events list of a pawnshop point has no way to record plain cash movements. Staff can edit the balance, open contracts and delete events, but they cannot put cash into the point's till or take cash out of it from this list. We want two actions on the list's toolbar, one to add cash and one to remove cash. After a confirmed entry, both the event list and the balance in the main window should be up to date. The opening-balance row should also work when the filter has no date set.

Today the events view model builds its commands through the module command builder. The first command is editing the balance, followed by showing contract details, deleting and the rest. None of them lets the user record a cash supplement or an expense. When items are built, a synthetic first row carries the opening balance. It reads the date from `Filter.Date` or `Filter.FromDate` depending on `ReportType`, and that value is nullable. `OnShowDocument` opens the document with `ContractType.Loan`.

I'm putting the two new cash commands at the front of the toolbar, ahead of the balance edit. They use the existing "add.png" and "delete.png" icons and the new add-cash and remove-cash resource strings. Both commands route through one private handler, `OnCashUpdate`, which takes a `CashUpdateViewModel`. The command itself decides the direction by building that model around a new `Supplement` or a new `Expense`. That way the dialog code stays shared, and the list only cares whether the dialog was confirmed. If `Show()` returns false because the user cancelled, nothing is refreshed. If it returns true, I call `RefreshItems()` and also `MainWindowModel.Current.RefreshBalance()`. The extra call is needed because the balance shown in the main window would otherwise go stale until some other action refreshed it. Like "show", these commands pass null where balance edit and delete pass "volt". That argument probably gates access, and it still needs a check that open access is what we want for cash in and out.

Two small compile-level fixes go with this. First, the opening-balance date can still be null after the `?? Filter.Date` fallback. `GetBalance` probably expects a plain `DateTime`, so I fall back to `DateTime.Today`. Second, the bare `ContractType` name probably no longer resolves uniquely now that more model namespaces are in play, so I qualify it as `Services.Model.Contracts.ContractType.Loan`. The `Dialogs` and `Options` usings are no longer needed, so I drop them.

A test should cover four things:
- Confirming either dialog refreshes the list and the main window balance.
- Cancelling leaves both untouched.
- The add command creates a `Supplement` and the remove command creates an `Expense`.
- Building items with no filter date still yields an opening row whose balance is for today.